Every log line starts with a bracketed level such as "[Error]" or "[Warning]", even though the console already shows errors and warnings as their own kind. This clutters the console. Those lines should show just the sender and message. Levels the console cannot tell apart, such as ToDo or CheatingError, should still be named.

Right now CoreLogger builds every line as "[level] Sender: message" and then switches on the level to pick the console call. An error goes out as an error, ToDo as a warning, EditorInfo only in the editor. For Error and Warning the prefix repeats what the console's own colouring and icon already say. For ServiceNetworkError, CheatingError, ToDo and the message-level entries, the console kind lumps several levels together, so the name still carries meaning. That is why I'm not dropping the prefix entirely. I'll keep it only where the console cannot show it, and move it after the sender name so every line reads sender-first.

The summary comment needs to say the level appears only where the console's kind does not show it. The switch and the EditorInfo early return stay as they are. A test should check that Error and Warning give "Sender: message", and that CheatingError and ToDo give "Sender (Level): message". Any tooling that parses the old bracket prefix probably needs a look.